The SOS module's capture services cannot yet rely on their own translated texts or on shared access to accounts and people. These services take their messages from the compliance string resource, but the module registers no localization source for it, so any message they look up fails or comes back untranslated. Account capture also needs to check whether an account number already exists for a tenant, and to read people and send them on to the person integration, including from code the container does not build. Both should work as soon as the module starts.

Today the module's PreInitialize adds the SOS setting provider, swaps in the compliance SettingStore and creates controllers for the application services. Initialize registers SQLite DbContext options for ComplianceDbContext and registers that context. Nothing registers a localization source. The DataServices and RepositoryServices bases set LocalizationSourceName to the compliance strings' source name in their constructors, so the first L() call probably throws because the source is unknown. I add a DictionaryBasedLocalizationSource under that same name in PreInitialize. Its backing is a JsonEmbeddedFileLocalizationDictionaryProvider over this module's assembly, rooted at "Peltafen.Compliance.SosModule.Localization". The JSON files must be embedded resources under that namespace, so I need to check the project file. I also need to check that no other module registers a source with the same name, because duplicate names are likely rejected at startup.

The account capture service checks for an existing account by tenant and number. It also maps and stores people. The other repositories in that service come in by property injection, but the lookup and person handling are also meant for callers the container does not build. So I resolve the SosCuenta and Person repositories and the PersonIntegracionService once in Initialize, after the DbContext is registered, and expose them as static properties with private setters.

ABP repositories probably take their DbContext from the current unit of work on each call, so a single resolved instance should still work inside any unit of work. PersonIntegracionService is the exception. If it is transient and keeps state per call, one shared instance would mix that state between calls. Its lifetime still needs a look. Callers must also run inside a unit of work, or the repository queries will have no context.

Tests should check that, after the module starts, a key looked up through the strings source returns its JSON text rather than failing. They should check that CuentaExists is true only when tenant and number both match, so an account with the same number under another tenant does not count. Finally, they should check that the three static properties are set once Initialize has run.